This helper class is hard to maintain. Item-type codes, currency codes and file paths are written as bare literals even though the project keeps shared named values for these codes elsewhere. Several variable names are misspelled or misleading, such as a "tarida" variable, a decimal parameter called numberAsString, a CIIU lookup result named articulo, and an oddly named exception variable. The amount-to-words routine also has duplicated branches, and the tax-rate code is full of needless casts. Please tidy this up with no change in behaviour, so the helpers are easier to read and safer to change later.

This class holds a set of static helpers. ObtenerTipoArticulo returns "01" by default and "03" when the CABYS code starts with a digit from 5 through 9. ObtenerImpuestoPorcentaje and its reverse map the tax-rate codes "01" through "11" to percentages and back. NumeroALetras spells out an amount for a given currency. GuardarEnBitacora appends to a log file at a hard-coded path under C:\MIRILIX_System. The CIIU 3 to CIIU 4 lookup reads a JSON file from the same folder. The behaviour is fine. The problem is readability: magic strings and paths are repeated across the codebase, and the names do not say what the values are.

For the literals, I will use the shared coded-field constants the project probably already has, CamposCodificados, with its TipoItem, Moneda and RutaArchivos groups. I will not create new local constants in this file. That keeps one source of truth for codes like "01", "03" and "02" and for the two file paths. The substitution only preserves behaviour if TipoItem.Producto is "01", TipoItem.Servicio is "03", Moneda.USD is "02", RutaArchivos.Bitacora is the log path, and RutaArchivos.ActividadJson is the activities JSON path. I still need to check each of those values before relying on them.

In the tax-rate functions I will rename taridaImpuestoPorcentaje to impuestoPorcentaje and drop the (decimal) casts. Integer literals convert to decimal implicitly, and for 0.5 I will write the literal 0.5m rather than casting a double. The comparisons in the reverse mapping give the same results: 4, 8 and 13 compare exactly as decimals, and 0.5m equals the value the cast produced. Codes "05", "10" and "11" still yield 0. The reverse function still returns the first matching code, so 0 maps to "01" and 4 to "04", as it does now.

In NumeroALetras, the numeroDecimal > 0 test selects between two branches that are textually identical, each choosing DOLARES for "02" and COLONES otherwise. I can collapse this to a single currency check with no change in output, including when the cents are zero. Renaming the extension parameter to numero is safe for callers because it is used as an extension method, although any call site that passes it by name would break, so I will search for that. I will also inline the finalString temporary, rename articulo to actividad in the CIIU lookup, and rename the exception variable in the print routine to ex without changing what the catch block does.

I will remove the using for System.Text on the assumption that nothing in this file uses StringBuilder, Encoding or other types from that namespace. The compiler will confirm that. Other using directives stay as they are.

Tests should pin down the behaviour I am claiming to preserve. ObtenerTipoArticulo should return the product code for a code starting with 1 through 4 or for an empty string, and the service code for a leading 5 through 9. Every tax-rate code should map to the same percentage as before, including 0.5 for "09", and the reverse mapping should round-trip for 1, 2, 4, 8, 13 and 0.5. NumeroALetras should produce DOLARES for "02" and COLONES otherwise, with the same cents suffix for both whole and fractional amounts.